The singleton accessor and its Create helper use the ?? operator on Unity objects. When the lookup returns a destroyed-but-not-null object, it is treated as present, so a dead instance or component can be handed back. A missing or destroyed instance should always be found again or created fresh.

In the Instance getter, `FindObjectOfType<T>() ?? Create()` decides with a plain C# reference check. In Create, `go.GetComponent<T>() ?? go.AddComponent<T>()` does the same. UnityEngine.Object overloads == so that a destroyed object, which still has a managed wrapper, compares equal to null. The ?? operator skips that overload. A destroyed or "fake null" result therefore counts as valid, and Create or AddComponent never runs. I split each one into an assignment followed by an explicit `== null` check so Unity's overload decides. The existing `s_Instance == null` guard already works this way, so the new checks match it.

The same pattern shows up with AudioSource and RectTransform lookups in other files, and they get the same rewrite. It is probably worth searching the project for any remaining ?? on Unity objects. A test should destroy the component on the singleton's GameObject and check that Instance then yields a live, usable instance. Create should also add the component when GetComponent gives a destroyed one.